After a dictionary entry is added or updated, GetVueDictionary can keep returning the old list for that DicNo. This happens when a read lands while the save is running. Edits should show up on the next read after the save returns, not stay hidden until the cache entry is evicted.

AddData and UpdateData currently remove the cache entry for dictionary.DicNo and then call the base save. The comments say GetVueDictionary only adds an entry when it is absent and never overwrites one. That leaves a window. A read between the Remove and the end of base.AddData or base.UpdateData finds no entry, loads the table before the new row is committed, and caches the old list. After that, nothing replaces it.

I'll keep the removal before the save and add a second Remove right after the base call returns, then return the saved WebResponseContent. The first removal stays because the comment wants the entry gone even if the save fails. The second one clears anything cached during the save. I'm not making GetVueDictionary overwrite entries, since that would change the read path for every caller. A test should pin down that a stale entry cached mid-save is gone once AddData or UpdateData returns.